The extra-card info popup still reads the card's name and type from the old unit-info field names (cardName, typeDescription). Those names have been renamed to displayName and unitType, so this code no longer builds. The popup should show the localized unit name with its counter, and the unit type, as it did before the rename.

When the popup opens, CardViewExtraController scales infoPopup down to almost zero. It then sets labelName to the localized card.info.cardName followed by the Counter in parentheses, and sets labelType to the localized card.info.typeDescription. The unit-info model now uses displayName for the name and unitType for the type. UnitInfoPopup is being moved to those same fields, so this controller is left pointing at names that no longer exist. The fix is to switch to displayName and unitType and keep everything else the same: the " (Counter)" suffix, the Localization.Localize calls, and the tween logic.

I could add alias properties to the model so the old names keep working, but two names for one value invite drift. Using the canonical fields everywhere is cleaner. Other callers that still use cardName or typeDescription probably need the same fix; a project-wide search should find them. A check should confirm that labelName renders as "<localized name> (N)" and that labelType shows the localized type.